When a sync response for a relationship or attachment comes back as Ignored, the parser stops and returns false immediately, so the rest of the responses in that group are never applied. A single ignored record should still report failure, but all other responses should still be processed.

Right now, in both the relationship loop and the attachment loop, the switch on the record result treats RecordResult.Ignored as a hard exit: it returns false on the spot. Any responses after it in the same group are never looked at. Their Added or Removed outcomes never set saveChanges or clear SyncActive. Whatever saving happens after the loop is probably skipped as well. One ignored record therefore throws away valid work from its siblings. The comments even describe this early exit as intended, so they have to be rewritten too.

I'll have Ignored set result to false and continue to the next response. Using continue rather than break matters here. A break would fall through to the code after the switch, which touches the relationship or attachment, such as the setSyncId handling, and an ignored record shouldn't be touched. This assumes result is a local that the method returns at the end, which I need to confirm. A test should feed a group with an Ignored response followed by an Added one. It should check that the method returns false and that the later record's changes are still applied and saved.